Checking a condition throws when its group holds an expression that has no comparison chosen yet, which happens while a user is still building the condition in the editor. Such an expression should count as false, or as an error, so the whole check returns false instead of crashing. Expressions built around a comparison should also evaluate correctly.

When the group evaluator builds its +/- string, it reaches into each ConditionExpression and calls i.Calc.GetResult directly. A comment there already notes that Calc is not checked for null, unlike ConditionExpression.GetResult. A freshly created ConditionExpression with no Calc therefore throws a NullReferenceException instead of failing the check. I will call i.GetResult instead, so the null handling lives in one place and a missing comparison flows through the error flag. Check then sets r to StringFilterResult.Error, which makes it return false. A test should add an empty expression joined with Or and assert that Check returns false without throwing.

The constructor that takes a CalcExpression writes the private calc field and skips the Calc setter. The setter probably does wiring, such as linking the comparison back to its owning expression, which LongCalcExpression relies on when it reads ConditionExpression.VarName. So the constructor should assign through Calc. I also need to use the filter result members Yes and No instead of True and False, and check that every other use of them still compiles.